Several text helpers and the VB-style compatibility functions give wrong results on ordinary input. A "-" in the allowed or trimmed characters acts as a range. Case-insensitive word search and KeepStringAfter still match case. Null characters are not found reliably. Val throws on text that is not a number. Mid throws when the length runs past the end. Split ignores blank-entry removal and case for a one-character separator. These helpers should behave like their VB counterparts, and the core tests should hold each corrected behaviour.

The current code has several separate faults. EatFromEnd and RemoveNonAlphaNumericF put Regex.Escape output inside a character class, and Escape does not escape "-". So "-_" or " -*" turns into a range, and the wrong characters are kept or removed. GetWordLocations adds an inline (?-i), which overrides the ignore-case option. KeepStringAfter always calls InStrRev with Binary and so ignores MatchCase. TrimNullAndAfter and the Binary branches of Instr and InstrRev use culture-aware comparison, which probably does not find vbNullChar where ordinal comparison would. Val rethrows when its fallback conversion fails. Mid passes a Length that can run past the end of the string. Split goes to String.Split for any one-character separator, so it drops RemoveBlankEntries and case-insensitivity.

For the "-" problem I escape it in the escaped string and leave the class-building code alone. In Split I narrow the fast path rather than remove it: it stays only when blanks are kept and either the split is case-sensitive or the separator has no case. In Val, text that cannot be read gives 0, as VB does, and I do not validate the input first.

The tests should fix exact values. "a!b#c-d_e" with "-_" keeps "abc-d_e", and "Hello!" survives " -*". Null trimming should cut "ab" & vbNullChar & "junk" to "ab", and Instr/InstrRev should both land on position 4. Mid("hello", 4, 10) gives "lo". Split should drop the blanks in "a,,b," and split "aXbx" case-insensitively. Val of "abc", "" and "x41" gives 0. Word locations should be 5 and 17. FindEvery with the overlapping input "aaaaa" and ReplaceAlternatingMarkers with "**" should also be covered, along with backward FindAll in the find tests.